When a payment uses a pattern that excludes member discounts, or a committed payment includes a ticket, the settlement has to cancel the member discount or reload the bill through this settlement object's own logic. Today it calls the parent class's version directly. These paths should run the same logic as every other caller.

The payment code does two things today. When an added item's PaymentPatternId is in the NoMemberPreferentialPaymentIds list, it calls base.CancelMemberPreferential(true) and then marks the online order. After a commit where any payment item has TicketPattern == 1, it calls base.Refresh(). Because these are base. calls, they skip any version of CancelMemberPreferential or Refresh defined on this class or in a derived class. The settle logic is now spread across partial parts of ConsumptionSettle, and those parts call Refresh() unqualified, for example after changing the service fee or the manual cut amount. So the two calls here can behave differently from the rest of the settlement.

I will change both calls to this., so they dispatch like every other caller. I am not removing or rewriting the base methods. I still need to check whether the methods these calls now reach recurse back into this code path. Tests should check that a no-member-preferential payment and a ticket-pattern commit each invoke the class's own CancelMemberPreferential and Refresh.